The gamepad menus only work when tests build them by hand. In the real title and bar scenes a pad player can't reach the character button, and the bar doesn't open with its pad menu. The bar should start with the pad highlight on its first plate, the girl, and that highlight is the pick. Pressing Escape in the bar, whether to skip the intro or to leave, must not also open the title's exit pop-up. Pad players need to switch characters, and one Escape should never trigger two screens.

Today the character test expects the bar to open with Ray selected: RaySelected on, MariaSelected off. It then taps the girl to switch to the schoolgirl. Later it sends PickCharPlateRay and PickCharPlateGirl by message. On the title it switches characters only through the button's click path. It never checks the pad, and it never checks whether the title's exit pop-up reacts while the bar is up.

Once the bar builds its own pad menu, that menu picks its first plate as it starts, because on the pad the highlight is the pick. The bar then opens with Maria selected and the player set to the schoolgirl. The old opening assertions no longer hold, and a tap on the girl would change nothing. So I'll have the test tap Ray instead, via his screen point from BarCamera. I'll check AT_ROCKABILLY, RaySelected on and MariaSelected off, and HasCharacterSelected and the audio as before. The later PickCharPlateRay message becomes redundant because the tap already covers Ray. I'll keep PickCharPlateGirl so the title still has to show the schoolgirl after leaving. The gamepad test's bar section no longer needs to make its own IXTADORBarMenu. The story test's check on the last ship lines probably needs loosening, since the ship may already answer the opening pick.

Escape worries me. The title screen stays loaded under the bar, with its objects hidden, and its Escape handler probably still listens. One Escape in the bar could then both skip or close the bar and open ExitGamePopUp. I'll assert the pop-up stays closed after the Escape in intro mode, and again after the Escape that closes the bar and brings the title back. Making the pop-up depend on the bar being closed seems better than having the bar swallow the key. The start test then confirms the pop-up still toggles on the title after returning from a level.

On the title, I'll add a pad step after the click switch. One push up on Vertical from Play should land on the character button, and ButtonA should switch back to the schoolgirl. That depends on the title's pad menu being wired in the real scene, and on the order of menu entries putting the character button directly above Play. I still need to check that order against the scene builder, which now lists Achievements and LeaderBoards too.

The tests should pin down four things. The opening plate is the pick. A tap still overrides it. Neither Escape in the bar shows the exit pop-up. The title's pad navigation reaches the character button. Host.Errors must stay empty throughout.